On the FRM_DR53_001 form, the detail-row editor button (btnEditor) can stay visible after returning to key entry with F6 and loading a voucher that has no detail rows. The button should hide once its row is gone, so users cannot act on a stale line.

Right now, opening a voucher with details and clicking a detail cell (row 0, column 7) shows btnEditor. Pressing F6 goes back to key entry: grpHd and pnlRireki are hidden and txtDenNo is enabled again. The problem is that btnEditor appears to be shown only on cell click and never re-evaluated after that. So if the next voucher, such as 014103, has no detail rows, the button probably stays visible, tied to a row that no longer exists. The fix probably belongs wherever the grid is reloaded or the form is reset for a new voucher. The button's visibility should follow whether the selected row still exists, rather than being hidden only by F6.

I'll extend F6ReturnsToKeyEntry. It will load 014101 with TypeDenNoPickFirst, click the cell, and assert the button is visible. Then it presses F6, checks the existing key-entry assertions, types 014103, and asserts btnEditor is not visible. This pins down the behaviour the user actually sees, whichever reset point the fix ends up using.